The IC verify result handler is harder to read than it needs to be. It carries a `GBV` alias for `CommonExt.StaticVar` that nothing in the file appears to use. It fills `IsReportNull` through a wordy static call to `Enumerable.ToList<bool>(...)` with explicit type arguments. It also keeps each item's report text in a local named `bReportString`, whose `b` prefix makes it look like a bool next to the real `bResult`. I want the file tidied so it reads like the other result handlers being cleaned up, with no change in behaviour.

Right now the handler sets up a single report page with one `DataTable`. It builds `IsReportNull` as a one-element list of `false` through `Enumerable.ToList<bool>(Enumerable.Repeat<bool>(false, 1))`. Then it loops over the verify items (Customer, Interface, PID, Channel). For each one it picks a match flag into `bResult` and a display string into `bReportString`. A mismatch adds to `iFailCnts` and writes the string with a "*" prefix; a match writes it as is. The string local has a bool-style prefix while sitting next to the real bool `bResult`, which misleads anyone reading the mismatch branch.

I'm renaming the local to `strReport` in all seven places: its declaration, the four switch cases, and the two writes into `DT_ReportArr[0]`. I'm also rewriting the `IsReportNull` line in extension-method form, `Enumerable.Repeat(false, 1).ToList()`, and letting the compiler infer the `bool` type from the literal. The sibling handlers are moving from `.ToList<bool>()` to plain `.ToList()` at the same time, so this keeps the files consistent. I'm not changing the pattern to a list literal, because the other handlers keep using `Enumerable.Repeat` and matching them matters more here.

The `GBV` alias should be dead. Before dropping the using line I'll search the file for any `GBV.` reference, since a leftover would break the build. Nothing here changes what happens at runtime: the list still has one `false` element, and the strings and the "*" prefix are the same. A test should feed one mismatched item and check that its cell holds "*" plus the chip's reported value. It should feed a matched item and check that its cell holds the plain value. It should also check that `iFailCnts` goes up only for the mismatch.